The GD88 device UI code has accumulated misspelled and unclear names that make it harder to read and search. The operation-mode field in the UI control is spelled `_OpreationMode`. The connector local is an opaque `tbc`. The view casts spell out the fully qualified `global::DeviceGD88Series.Controls.IDeviceUIView`. Related classes have similar problems: an `IntializeDevice` method and a `Disposable(bool)` helper. This is a cleanup request. Names should be spelled correctly and say what they hold, and log messages should match the renamed methods. Runtime behaviour must not change.

In the UI control, the init path does several things. It fetches the BO connector from `_UIDeviceModel.GetDtmBOConnector()` into a local called `tbc` and passes it to `_DtmUIConnector.OnActiveXInit`. It parses the returned mode into `_OpreationMode` and then copies that into `_UIDeviceModel.OperationMode`. The typo in the field name is the kind of thing that defeats a search for "OperationMode". `tbc` gives no hint of what it holds, so I'll call it `dtmBOConnector`, which matches the getter.

The two casts to `global::DeviceGD88Series.Controls.IDeviceUIView`, one in the load callback and one in the release path, are noisy. I want to shorten them to `IDeviceUIView`. That only compiles if the `DeviceGD88Series.Controls` namespace is already imported in this file or the name otherwise resolves unambiguously. I still need to check the usings, and also that no other `IDeviceUIView` type is in scope that would silently win the lookup.

The same sweep covers sibling files. In the device model, `IntializeDevice` becomes `InitializeDevice`, and its two error strings should carry the corrected name so logs stay searchable. The private `Disposable(bool IsDisposable)` becomes the conventional `Dispose(bool isDisposable)` with a camelCase parameter. I keep it private rather than making it a protected virtual dispose pattern, because that would be a design change and not a rename. In the About view, the `LABEL_VIRTUAL_VERSION` constant is misleading. It maps to "res_headerDeviceVersion", so `LABEL_VERSION` fits better. Its value stays the same.

All of these are private members or locals. Renaming them should not affect callers outside each class, but I'll grep for any reflection or string-based references to the old names. Nothing here should change behaviour. The existing tests for init, the About view labels and dispose should pass untouched. It would help to have a test pinning that the operation mode returned from `OnActiveXInit` reaches `UIDeviceModel.OperationMode`, and that the About view's version label still resolves the same resource key.